When a mailbox or an archive mailbox is created on the Exchange server, the database is never chosen. Exchange picks one on its own, ignoring the organization's saved mailbox database and the databases assigned to its customer's users. New mailboxes should go to the organization's saved database, or else to one assigned to a user of its customer. Archives should go to such a user's archive database.

Today the mailbox creation call sends only Alias, DisplayName, PrimarySmtpAddress and EmailAddresses. The archive call, Enable-Mailbox with Archive set, sends the archive name and its two quotas. Neither passes a database, so the exchange-level database settings never reach the server. I plan one shared static helper, DatabaseOf(organization, isArchive), on the Exchange configuration transaction, next to SyncOf, so both call sites resolve the same way. For a mailbox it takes the organization's saved MailboxDatabaseName and falls back to the first database whose UserIds contain a user of the organization's customer. For an archive it ignores the saved name, since that names a mailbox database, and uses the first database whose ArchiveUserIds contain such a user. The archive path needs the organization, so it looks one up with Organizations.Find on the mailbox's OrganizationId. If nothing matches, the helper returns null. How the remote layer treats a null parameter still needs a look.

The test should assign DB01 as a mailbox database and DB02 as an archive database, probably to a user of the customer. It then creates ann before the organization's database is saved as DB03 and bob after. Ann must land on DB01 with her archive on DB02, and bob on DB03. That pins down both the fallback and the precedence of the saved setting.